The rename planner can hand one item's name to another when the first item's own rename fails. If "A" is to become "C" but "C" is taken, "A" keeps its name. Yet an earlier request may already have been given "A", so the plan ends up with two items named "A". A failed rename must leave its current name out of reach of every other request in the same scope.

Right now, when no free name is found for a request, the loop only sets the "свободное имя не найдено" note, if no note is set yet, and moves on. The item's current name never goes into the scope's taken set. Requests run explicit targets first, so a request processed earlier, such as B asking for A, may already have claimed that name and been recorded in `done`. Later steps then treat the name as B's, even though A never left it. Marking the name taken only after the failure is not enough, because the earlier claim is already in place. I need to find that claim and undo it.

So on failure I add `Current` to `TakenOf(Scope)`. Then I search `done` for an entry in the same scope whose final name matches under `cmp`. If one exists, I drop it, clear its outcome's `Final`, and set a note saying the name is already taken. That revoked request now also keeps its own name, so the same handling has to run for it. A chain of such claims may unwind, which is why the helper calls itself. To change the outcome after the fact, `done` has to carry the outcome object. Anything that reads `done` later probably still needs a look. The test should cover B→A plus A→C with A, B and C all existing: every outcome ends with a null `Final` and there are no steps.